Several service methods have misspelled or misleading names: GetChartValueFormatStringBySensorTyep, RebuildRegistyCache, and IsVirtualMachinePlatformEnabledAsync, which returns its result synchronously. Correct names are wanted so call sites read clearly, can be searched for, and don't suggest async behaviour that isn't there.

This chart control asks _appControlService for a chart value format string twice. Once is in the sensor-driven setup, passing sensor.SensorType and sensorValueFormat. The other is in the temperature path, where sensorValueFormat can be set to Celsius. Both calls use the misspelled GetChartValueFormatStringBySensorTyep. The typo lives in the method's declaration, so every caller copies it. The memory chart control calls the single-argument form with SensorType.SystemMemoryInformation. Once the service method becomes GetChartValueFormatStringBySensorType, each call site has to move with it or the build breaks.

I'm doing a straight rename rather than adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one behaviour. The same reasoning covers RebuildRegistyCache. It also covers IsVirtualMachinePlatformEnabledAsync, whose result is assigned straight to a WindowsFeatureStatusResponse without awaiting. The declarations, any interfaces, and any mocks or tests that refer to the old names still need a check. No behaviour changes: the arguments, the format string returned, and the legend, crosshair and axis patterns all stay as they are. A successful compile plus the existing chart formatting tests should be enough to confirm it.